The Android add-poll screen is bound to the chat-reply poll view model. It should instead be bound to the poll view model in the post-new-case flow, so that adding a poll while posting a new case opens this fragment and works.

Today AddPollFragment is registered with NavigatableFragment for Core.Presentation.Messages.Chat.Reply.AddPollViewModel, and it also derives from ReactiveFragment of that type. Navigation probably resolves the fragment from the view model type, so a request to show the case flow's AddPollViewModel, which lives in Core.Presentation.Cases.PostNewCase, would not map to this fragment. Both the attribute and the generic argument need to point at the PostNewCase type together. If they disagree, either the registration is wrong or the bindings are typed against the wrong model. HostInActivity and KeepModelAlive stay as they are.

I keep the fully qualified names rather than adding a using, because two classes share the AddPollViewModel name and a bare name could become ambiguous. Another file that builds the poll field gains a using for the PostNewCase namespace, probably so it can refer to that view model. I still need to check whether the chat-reply flow also navigates to its own AddPollViewModel. If it does, it would lose its fragment and need a separate host.

A test should pin down that navigating to the PostNewCase AddPollViewModel resolves to AddPollFragment inside the activity, and that the fragment's bindings work against that model's properties.